Tests that each start the game fresh still see sounds described by an earlier test's run, because the sound table carries over between tests. Each test should start with no sound described, as a new run of the program does, so that sound tests can boot the real title and rely only on its own table.

GameReset already puts the game back to its starting state. It points PlayerPrefs at the test's own folder, nulls each singleton's shared_instance, and clears static flags like GameManager.Purchasing. SoundManager, though, keeps its described sounds in a static dictionary, sfx_infos_. It survives every reset, so whatever a previous test's Sound Mod Manager registered is still there. The sound tests now boot from scene 0 through HostTests.Boot and assert the title logs no "no sound named". A leftover table could hide a missing entry or keep a stale clip.

I clear the dictionary in place through reflection, the same way the singletons are reached. Setting the field to null would probably break SoundManager's lookups, so I leave it in place and empty it. A test should boot the title twice across tests, check that it still knows snd_land with its own clip, and check that an unknown name plays nothing.